The script engine's names describe the wrong things, which makes the trigger and action code hard to follow. The document's "last value" field is misspelled, so anyone searching for "script value" misses it. The window-message action keeps its window title and message name in variables called "dll" and "fname", carried over from the DLL-call path. The analog trigger's threshold is called "analgy". The message-registration import names its argument "procedureName". I want these renamed to say what they hold, with no change in behaviour, so the next person can read the code without decoding it.

The type 3 external command sends a registered window message. It splits cmd at a '#'. The part before becomes the window title passed to FindWindow, and the part after becomes the message name passed to RegisterWindowMessage. An optional third part is parsed as an integer and sent as the wParam, with Document.thedoc.ivalue as the lParam. Yet the locals are called dll, fname and msg, so at a glance this block reads like the DLL-call path. The error text even says "Can't find window named " + dll. None of this is a bug, but it misleads readers, and it is the main reason for this cleanup.

The same confusion shows up in the other places I want to fix. The shared field on Document is spelled scripvalue. It holds the last value the script produced: the port byte from the digital trigger, the averaged voltage from the analog trigger, and the counter from the count trigger. It is also what gets written to the server line and the CSV log and substituted for '&'. In the analog trigger, analgy starts as trig_analogvolt. When that value is negative, it is replaced by an averaged reading from a reference channel, and then every comparison case uses it as the level. It is simply the threshold. The user32 import calls its argument procedureName, which is wrong for RegisterWindowMessage. The version query names its saved flag xTmp, when it is the old writetimeoutui to restore. Its comment refers to setrawerrmsg; I think seterrmsg is the real name, but I still need to check that.

I am choosing to rename in place rather than restructure. For example, I could pull the type 3 parsing into a helper shared with the DLL path, since the two split the string the same way. That would change control flow next to native calls that are hard to test, and the goal here is readability with no change in behaviour. Plain renames keep every expression, index calculation and return value exactly as it is now. The title, message name and argument substrings, the TryParse fallback to 0, and the -1 returns all stay unchanged.

The local renames stay inside this file. Renaming scripvalue to scriptvalue is different, because it is a public field on Document and other code reads and writes it. The test fixtures set doc.scripvalue directly in the DLL-trigger, file-action and program-action tests, so those have to move to the new name. Any other user of the field has to change too. The compiler will flag every stale reference, so I will build the whole solution rather than trust a text search. Renaming the parameter of the RegisterWindowMessage import is source-compatible for positional callers. It would only break a caller that uses named arguments, which I should check for.

Some edge cases need care in the analog block. The negative branch reads trig_analogvolt into the renamed variable, negates it to pick the channel, and then overwrites it with the measured reference voltage. All five comparison cases must point at the same variable afterwards. Missing one during the rename would quietly compare against a stale value. The equality case stays as fragile as it is today; that is outside this change.

For tests, the existing suite is the right net. The DLL-entry trigger should still fire for "0" and not for "7". The file action should still write the value, the tag and the state. The program action should still expand '&' and '$' exactly once from the stored value. If those pass after the field rename, the shared value path is intact. The window-message path depends on FindWindow and probably cannot run in the test environment. For it, I will rely on the build and a careful read that each renamed local has kept its old role.